Several #region labels in MainForm are misleading. "Codec Details" wraps the pad and crop handlers, "Aspect Helpers" wraps the ffmpeg/AAC encoder swap, "MathZonE" covers the time-left calculation, and others are similar. Anyone navigating the file by region is sent to the wrong place. The labels should describe what each block contains.

In this partial MainForm, the region names no longer match the code inside them. PadBoxCheckedChanged and checkWidth sit under "Codec Details". toolToggle, which looks for tools\ffmpeg\ffmpeg.exe under destination, sits under "Aspect Helpers". The block that sets a source fps of 29 and reads the framerate is labelled "MathZonE", which is unclear. exitPreview sits under "Timers: logTimer". The region that sleeps 500 ms and checks serverTimer.Enabled is called "Now wait for syncBox to start encoding...", but it probably does the join, sound and done message when no server request is active. I'll rename each to what it holds: "Pad and crop", "ffmpeg / AAC encoder swap", "Time left", "Preview exit and conversion end", and "Join, sound and done message (not for a server request)".

I'm renaming rather than moving methods into new regions because the groupings themselves are fine. Only the labels drifted. The other partial file's "FadeColorBox" region wraps PadColBoxClick, so it becomes "Pad color" too. Region names don't affect compilation or behaviour, so there is nothing for a test to pin down. A build is enough to confirm that every #region still pairs with its #endregion.